When a player backs out of the mode panel to bow selection, the bow count resets to the first bow, but the screen still shows whichever bow was last viewed, with stale arrow buttons. The other route into bow selection can also leave the right arrow hidden. Bow selection should always open on the first bow, showing only the right arrow.

Today the btn == 2 branch of the back handler sets bownum to 1 and swaps panels, but never touches ArrowBow or Selectionbtn. The bow that was active stays visible while bownum claims the first bow, so the next arrow press moves from the wrong place. I need to deactivate ArrowBow[bownum - 1] before overwriting bownum, then activate ArrowBow[0]. I also need to hide the left arrow (Selectionbtn[0]) and show the right one (Selectionbtn[1]). When bownum is already 1, this just turns the same bow off and back on, which is harmless.

The other entry path already resets the view inside its bownum == 1 block. It hides the buy buttons and Selectionbtn[0] but never re-shows Selectionbtn[1]. If the player left while on the last bow, the right arrow is probably still hidden, so I'll show it there too and update its comment. A test should enter bow selection through both paths after moving away from the first bow. It should assert that Bow1 is shown with only the Right arrow, and that one right move then shows Bow2 with both arrows.